The main window's menu offers Options, About and Exit, but there is no way for a user to enter a registration name and key. The About box only shows product, version, copyright and company. Users who have a key need a clear place to enter it from the main window, next to the other menu entries. The menu should gain a "Register..." entry that opens a dialog for the name and key, separate from the plain About box.

The designer code for QMap declares three menu items: toolStripMenuItem_options, toolStripMenuItem_about and toolStripMenuItem_exit. It creates each one in InitializeComponent and adds them to menuStrip through a single AddRange in that order. Each item gets a Name, a Text with an ampersand mnemonic, and a Click handler. A new entry has to follow the same pattern in all four places: the field, its construction, its spot in the AddRange array, and its property block. Otherwise the designer and the code-behind drift apart.

I am placing the new item between Options and About, because registering is closer to configuration than to leaving the program. Its Text is "&Register...", with the ellipsis because it opens a dialog. The mnemonic R probably does not clash with the other entries, but the About and Exit texts still need a check. The Click handler, toolStripMenuItem_register_Click, has to live in the QMap code file. It opens AboutBox(true). I am extending the existing AboutBox, whose constructor already takes a register flag, so the product and version text stays in one place. A separate form would duplicate that layout. The About entry keeps calling AboutBox(false) and should look unchanged, with the OK button in the same position and the height, which the dialog now works out from that button, the same.

A test that builds AboutBox(true) directly exercises the dialog but not the menu. It would be worth also checking that menuStrip contains the register item between Options and About, and that clicking it opens the dialog with its name and key fields.